The Dispose override and the helper that skips disposable assets both use a bare parameter named `x`. That hides what the values mean: the flag saying whether disposal is explicit, and the asset being passed over. Give them descriptive names so the disposal logic reads clearly and matches the usual dispose pattern.

Right now the sealed `Dispose(Boolean x)` override checks `x` before walking `LoadedAssets.Values`, and it passes `x` on to `base.Dispose`. In the dispose pattern that flag means "called from user code rather than a finalizer", and the conventional name is `disposing`. `IgnoreDisposableAsset(IDisposable x)` has an empty body, so its parameter is simply the asset being skipped, and calling it `asset` says that. Renaming a parameter does not change behaviour. The `NoInlining` attributes, the loop and the base call all stay as they are.

A C# parameter name can matter to callers that use named arguments, for example `Dispose(x: true)`. I still need to check the rest of the project for any such call, though one is unlikely for a protected override. Tests should pin down unchanged behaviour, not the new names: disposing the object still leaves the assets handled as before, and the base dispose still runs.